The options state machine no longer builds against the updated Road/Murder APIs. The input enum it reads, the one it imports from Road.CustomMenus, is gone. Waiting on a nested routine by yielding the bare enumerator is no longer supported. The real-time wait helper has a different spelling now. The options menu should compile and behave as before: Submit and Cancel handling, the short pause before leaving on Cancel, and waiting for the credits transition all need to keep working.

Right now OptionsStateMachine reads Buttons.Submit and Buttons.Cancel from the Road.CustomMenus import. It yields GoToCredits() directly so the coroutine runs the nested routine. It pauses with Wait.ForSecondsRealTime(.1f) before leaving on Cancel. The sibling state machines are moving to InputButtons from Road.Core.Input, and they now wrap nested routines in Wait.ForRoutine. So the cause here is API drift, not a logic bug. I'll swap the import for Road.Core.Input and the button references for InputButtons.Submit and InputButtons.Cancel. I'll wrap GoToCredits() in Wait.ForRoutine, and I'll use the Wait.ForSecondsRealtime spelling.

I'm keeping the change mechanical and not restructuring anything. GoToCredits still stops this machine after the fade and queues the credits world. The comment about the real-time pause stopping the Cancel press from reaching the next menu still holds. One check is whether anything else in this file still pulls from Road.CustomMenus, since I'm dropping that using. Other Buttons references further down, past the parts I'm touching, probably need the same rename. For testing, I'd confirm three things: Submit on the General tab still triggers its actions, Cancel still waits briefly and then leaves with the tab and menu sounds, and the credits transition still happens after the fade. The fade has to finish and not be skipped, now that the routine is wrapped.